Processing an invoice should show its token count in the file list, but each row only has the status, file name and e-invoice columns, so that column stays empty. Also, when processing fails, error subscribers cannot tell which file row failed.

The constructor builds each row from Text ("...") plus two sub-items: the file name at index 1 and the e-invoice flag at index 2, which CheckIfIsInvoice writes. CreateInvoiceAsync writes the token count to sub-item 4. That index probably does not exist yet, so the write fails or the value never appears. I will add two empty sub-items in the constructor so that indices 3 and 4 always exist. I prefer that to growing SubItems on demand inside CreateInvoiceAsync, because fixed positions keep every writer simple. I will leave index 3 empty and check which column it belongs to.

In the catch block, RaiseError is invoked with the exception as sender, and the comment even admits this. Handlers probably need the item to mark its row, so I will pass this. The Console.WriteLine and the rethrow stay as they are, so CreateInvoiceAsync still shows the message. Tests should check that a new item has indices up to 4, with index 4 empty, and that a failing step raises RaiseError with the item as sender.